The menu audio code uses terse, unclear names. The volume getters in MainMenuController read into a variable called `i`. The audio helper uses `fo`, `fi` and `dCLOCK`. Readers have to decode what each one holds. I want descriptive names throughout, with no change in behaviour, so the fade and volume logic is easier to follow and maintain.

In MainMenuController, each of GetMenuMusicVolume, GetSongPreviewVolume and GetTrainLoopVolume calls getVolume on its FMOD instance into an out variable named `i`, then returns it. The name reads like a loop index rather than a volume. I'll rename it to `volume` in all three. That matches the parameter name already used by the corresponding setters, so each get/set pair reads consistently. Only the name changes. The call, the out parameter and the return stay exactly as they are.

The static audio helper has the same problem, so I'm fixing it alongside. There, `fo` and `fi` hold the fade-out and fade-in lengths, and `dCLOCK`/`parentDCLOCK` hold the DSP clocks. These become fadeOutLength, fadeInLength, dspClock and parentDspClock. The doc comments that cite the old names need updating too. Because these are private locals and statics, nothing outside needs to change. An existing playback check is enough, since behaviour should be identical. It only needs to confirm that the project still compiles and that volume reads still return the same values.